The office pages and the shared page service need data access that the single data class cannot give yet. Their statements can only take plain values bound in order to @0, @1 and so on, so parameters that carry their own names are not accepted. Every statement also runs on a fresh connection, so several writes cannot be kept or undone together. A statement that sets a session variable such as @OaLoginUser, so the views know the signed-in user, is also refused. The pages need all three so their ported logic works unchanged.

Today SqlDb opens a new MySqlConnection for each call to Query, Scalar or Execute. The Command helper rewrites the SQL through TSql.Rewrite and binds each argument as "@" plus its index, with null becoming DBNull. The connection is disposed when the call returns. That suits one-off statements, but the new facades need more. WebCore's obatBeginTrans, obatCommitTrans and obatDisconnect expect statements between them to share one transaction. Each WebCore query is prefixed with "SET @OaLoginUser = @OaLoginUserId;" and carries a MySqlParameter named @OaLoginUserId. LibCommon passes lists of SqlParameter objects. With by-position binding, any DbParameter would be bound as a value under @i. MySqlConnector, by default, refuses @OaLoginUser as a parameter that was never supplied.

For the transaction I keep the open MySqlTransaction in an AsyncLocal. A plain static field would be shared by concurrent requests. A thread-static one would be lost when an awaited page resumes on another thread. AsyncLocal follows the logical flow of one request. BeginTransaction opens a connection and starts the transaction on it. EndTransaction clears the slot first, commits only when asked, and then disposes the connection. Disposing an uncommitted transaction's connection rolls it back, so obatDisconnect passing false undoes whatever no commit kept. When nothing is open, EndTransaction does nothing, so a disconnect with no begin before it is harmless. I fold the three entry points into one Run helper. It uses the transaction's connection when there is one. Otherwise it opens its own under a using that is null inside a transaction, so the shared connection is not closed early.

For binding, any DbParameter in args is re-added by its ParameterName with its Value. That covers both MySqlParameter and SqlParameter without SqlDb knowing about SqlClient. Plain values keep the @index scheme, and the index still counts their position among all args. I turn on AllowUserVariables through MySqlConnectionStringBuilder in Open, rather than asking every caller to change its connection string. That way the SET statement goes through, and ConnectionString itself stays as set.

Tests should check the following. A row written after BeginTransaction is visible to a later Query in the same flow. It is gone after EndTransaction(false) and kept after EndTransaction(true). EndTransaction with nothing open does not throw. Named parameters of both kinds bind, including a null value. A query prefixed with a SET of a user variable returns rows. The work report tests already drive WebCore end to end, so they should exercise this path too.